The character journey test, along with the player-data and table tests, refers to Jake by character id 102. The id the project's data uses for Jake is probably 104, so these tests check a character the data does not describe that way. The tests should address Jake by the id the data actually uses. The journey test's header comment, which summarises the seeded game-server state, should say the same. That way the lock, buy and select flow is exercised against the real Jake row, and the tests keep guarding the character screen rather than failing or passing on the wrong id.

The journey test opens the character screen from the lobby. It checks that Finn (101) is unlocked and that Jake's row is locked. It then shows Jake and confirms that only the cash price is offered below the level limit, with "50" as the buy-now text. It buys him, checks that cash drops to 50 and that the server records "cs" as "50", then picks him as the first runner. Every Jake lookup goes through 102: the lock row, ShowCharacter, GetCharacterIndex, GetUserCharacterInfo, the GetCurCharacterID wait, the server's "characterid" record, and the final lock check. The summary comment at the top also says Jake is 102.

The cause is probably just a wrong id. The seeded stubs and the character data most likely list Jake under 104, so every place the tests name him has to follow. I will not change the data to fit the tests. The data is what the game reads, and the other suites already need to agree with it.

The id is used in several places in this test, and they all have to change together. If one is missed, the test checks a different row than the one it bought. This is easy to miss in the RunUntil predicate and in the server record string "104", since those two are not the obvious lookups. The other characters stay as they are: Finn at 101, Bubblegum at 103, and BMO as the buddy. The prices, balances and the "1st runner" text are unchanged, because only the identity of Jake changes.

Two other tests use the same id and need the same correction. PlayerDataTests buys character 102 with coin through BuyCharacter and then expects the user character info to exist. TablesTests expects the trial-mode setting's ItemId to be 101 and 102. Both should name 104. After the change, the journey test should show that row 104 is locked at first and unlocked after purchase and selection. It should also show that the server records 104 as the chosen character and that no engine exceptions occur.